The parameter of GoToVideoPage in the recruitment view model is called rootItem, yet it receives an ordinary menu entry, not a root item. The name misleads anyone reading the code. Rename it so it says what is actually passed in, with no change in behavior.

GoToVideoPage takes a MenuElement and clears Title. It then builds a VideoElement from that element's MenuUrl, VideoUrl, MenuThumbNail and MenuItem, and goes on to prepare navigation arguments. The parameter is named rootItem, which suggests the top of a menu tree. The method only reads fields of whatever menu entry it gets, so the name is misleading. Calling it menuItem matches the type and how it is used.

This is a pure rename local to the method. C# parameter names are not visible to positional callers, so call sites probably need no changes. Still, I should check whether any caller passes the argument by name, since that would break. Every reference inside the body has to switch to menuItem, including the four property reads in the VideoElement initializer. There is one mild clash: menuItem.MenuItem reads a little oddly, but it is still clearer than rootItem. There is no behavioral change to test. The existing navigation should still carry the same VideoElement values.